The mission screen's per-soldier row has two problems. Its name label shows the army's name, taken from the soldier's army XML, rather than the soldier's own name. The change button opens the change form with a single soldier, but that form now works on a set of soldiers together with a starting AI setting. The row should show the soldier's name and open the change form for its soldier, preselecting that soldier's current AI type. Other screens also need a shared way to get the display text for the Strong, Weak and Ignore AI types.

Right now the row sets m_ArmyNameLabel from m_Soldier.GetArmyXML().GetArmyName(), so every row in the same army shows an identical label. I want the soldier's own name there, via m_Soldier.GetName(). I'll keep the label's field name and ARMY_NAME_POS as they are, so the layout doesn't change. The click handler builds a new MissionChangeForm(m_GraphicsManager, m_Soldier) on every click. The change form's constructor is being reworked elsewhere to take a SoldierObject array plus an AIType. This row only has one soldier, so I'll wrap m_Soldier in a one-element array and pass m_Soldier.GetAIType(). That way the form opens on the current setting instead of some default. The dispose callback m_Change and showing the form through inEvent.Form().Show stay unchanged.

The control already declares STRONG_CHARACTER, WEAK_CHARACTER and IGNORE_CHARACTER as private constants. The change form will probably need the same labels, and I don't want them copied there. I'll add a static dictionary from AIType to string, filled in a static constructor, and a public static GetCharacterString. A switch statement would also work. The dictionary keeps the mapping as data, and indexing it throws KeyNotFoundException for any AIType other than the three listed. That is deliberate, because the other types have no label, and I'll say so in the doc comment. Callers must not pass those types.

I still need to check every other caller of MissionChangeForm for the new signature, and confirm GetName() and GetAIType() exist on SoldierObject. Tests should cover three things: the label text equals the soldier's name; GetCharacterString returns the correct string for each of the three types and throws for any other type; and the change form is opened with exactly one soldier and that soldier's AI type.